After a scale-manager sync, the screens that listen for settings changes reload too early. They fire while the sync transaction is still uncommitted, so they can miss the synced data. Screens should only be told once the sync is permanent. The sync log folder is also fixed at C:\Logs. It should follow the same configurable log location that the other sync uses.

Right now the SyncScaleManagerHandler saves a transaction point and then calls _settingsChangeService.TriggerSettingsChange(). Only after that does it log "Syc is done" and call db.Commit() and db.Close(). A listener that reloads on that event probably reads through another connection. If so, it sees the old state or is blocked, because the deletions and inserts only become permanent at Commit. The fix is to move the trigger and its log line after Commit and Close. The TelsaFen sync has the same ordering, so it gets the same change. One edge case: if Commit throws, no notification goes out, and that is what we want. I could notify from the caller instead, but keeping it in the handler keeps each sync self-contained.

For logging, WriteLog builds its path from a hard-coded C:\Logs. SyncTelsaFenHandler now has a LogDirectory property, which reads MINOZA_LOG_DIR and falls back to C:\Logs. This handler should combine that directory with the same dated file name so both syncs write to one place. A test should check two things. First, a settings-change listener sees the committed rows. Second, with the variable set, the log file is created under that directory.